The folder picker for saving attachments in the Save As PDF Pro settings keeps its last-used folder in the registry under a different value name than the one the rest of the app probably uses for this setting. Because of that, the remembered attachments folder is not shared with that code. The picker should read and write the same setting name, so the remembered folder carries over.

Today the attachments folder button handler, cmdAttachmentsSaveFolder, reads "SaveAttachmentsMRUFolder" from the "SaveAsPDFPro" section. If nothing is stored there, it falls back to YSUtil_GetAppDataFolder(False). It logs the value under that same label and opens YSUtil_ChooseFolder_Display at that folder. When the user picks a folder, it fills txtPDFFileOptionsSaveAttachmentsFolder and saves the choice back under that key. The key name probably differs from the "SaveMRUAttachmentsFolder" spelling that the other MRU readers use, and that still needs a look. The fix is to spell the key as SaveMRUAttachmentsFolder in all three places: the GetSetting call, the SaveSetting call and the log line. Renaming the other readers instead would touch more code.

One consequence is that a folder already saved under the old name is no longer read. The first time after the update, the picker opens at the app data folder. I should also search the project for any remaining "SaveAttachmentsMRUFolder" strings.

A UI test in the style of the existing Sandbox and ModalDriver tests should pin the behaviour down. It should answer the folder dialog, then assert two things: the text box holds the fixed path, and the "SaveMRUAttachmentsFolder" setting holds the chosen folder.